When a customer in the pending plan step agrees to a maintenance contract on the home page, the agreement disappears. The home page widget reads the customer's affirmative answer and stamps a date on their maintenance contract, then shows the sign-and-pay instalment view. But when the contract is loaded again, affirmative_quote is still false and affirmative_quote_date is empty. The customer's agreement and the time they gave it should be stored on the maintenance contract. Admins and later steps depend on that record to know the quote was accepted.

In the view component, each branch that handles the pending plan instalment loads InstalmentMaintenanceContract. It sets affirmative_quote from the customer's AffirmativeAttribute generic attribute and sets affirmative_quote_date to DateTime.UtcNow. Then it returns SignQuoteContractPayInstalmentPublicView. Nothing writes the entity back, so both values live only on the in-memory object and are lost once the request ends. The same pattern appears in four branches, which probably differ by which status or plan combination led there. All four have the same missing write.

The fix is to call _elevMaintenanceContractServices.UpdateElevMaintenanceContractAsync with the modified contract in each branch, right after the date is set and before the view is returned. I considered pulling the four copies into one helper. The branches return identical views, but their surrounding logic differs, and restructuring a large component to fix a missing save risks changing behaviour I am not testing. So I am adding the same single update call in each place. One thing to keep in mind: the component now writes to the database on every render while the customer stays on this step, and the date is re-stamped each time. That was already the intended in-memory behaviour, so I am not changing it here.

The test has to reach at least one of these branches through a real request to "/". It needs an art contract with a value and detail, a maintenance contract with its value and detail, a maintenance card visit, an approved quote and a receipt report. It also needs the customer attributes for StatusId, PendingPlanId, both pending plan instalment ids and AffirmativeAttribute. The test confirms the branch ran by checking that the page links to EditForCustomer for the maintenance contract. It then reads the table back and checks that the single row has affirmative_quote true and a non-null affirmative_quote_date.